When the questionnaire fails to download and the user taps "Reintentar" on the alert, the page stays stuck in its processing state with empty texts. A retry should actually reload the page and show the questionnaire once the download succeeds.

On a null result, CargaCuestionario queues a retry/back alert on the main thread and returns null right away. The caller then assigns null to icuestionario and returns early, leaving the page in Processing. The retry branch awaits CargaCuestionario(id) again, but it stores the result only in the captured local `cuestionario`. That value never reaches icuestionario or the text setup, so even a successful retry changes nothing on screen.

Rather than thread the retry result back into the caller, I'll have the retry branch call LoadPage(). That reruns the whole flow, assigns the new result to icuestionario and fills the texts. It also reuses the same null handling, so repeated failures just queue another alert. I'll also update the comments in both places to describe the new behavior. A test should check that a failed load followed by a successful retry ends with icuestionario set and the page no longer in Processing.